Several places in the controls code use vague "temp"-prefixed local names such as tempDate, tempMode, tempnicardsetting, tempType and tempConnnectionType. These names hide what each value holds, and tempConnnectionType is also misspelled. Rename these locals so each name says what the value is, with no change in behaviour.

In the EOL testing view model, the config value is parsed with DateTime.ParseExact using the "MM/dd/yyyy" format and invariant culture. It is then written back to objInfo.VALUE as "dd-MMM-yyyy" with en-US month names. The intermediate variable is called tempDate, which says nothing about where it comes from. configDate names its source, the config file value. That makes the two steps, parse then reformat, easier to follow next to the comments that explain the strict format and the failure path. Nothing about parsing, culture or the exception when the text is in another form changes.

The same sweep covers the other temp-named locals: tempMode becomes modeAsBool, tempnicardsetting becomes newNICardSetting, tempType becomes dataSourceType, and tempConnnectionType becomes originalConnectionType, which also fixes the triple n. Each rename has to reach every use in its method, including the NI card comment that names the variable. This is a local rename only, so the compiler catches any use I miss, and existing tests just need to keep passing. No new test is needed.